The line that sets VaultTab.CurrentlySelectedVaultEntity tests selectedObject against ICommandExtensionSelectionIdProvider and then casts it again by hand. The check and cast should be one step, so the line reads more cleanly and the redundant cast is gone, with no change in behaviour.

Right now the assignment to VaultTab.CurrentlySelectedVaultEntity uses an `is` check on selectedObject against ICommandExtensionSelectionIdProvider. If that passes, it builds a SelectedExplorerObject from an explicit cast of the same object plus the raw selectedObject. Otherwise it stores null. The type test runs twice and the line is longer than it needs to be. Analyzers usually flag this pattern too. I'll switch to a type pattern that binds a local, selectionIdProvider, and pass that to the constructor.

The result stays the same. When selectedObject is null, or when it doesn't implement the interface, the pattern fails and null is assigned, just as now. previousExplorerObject and currentSelectedObject are still read before and after the assignment as they are now. Nothing else needs to change, provided the project's language version supports pattern matching; that's worth a quick check. A test should confirm that an implementing object produces a SelectedExplorerObject and that a non-implementing or null selection produces null.